Some tests in this suite check incidental details rather than behaviour the game relies on: the exact midnight-UTC time and epoch of a `DateTimeProperty`, and that `LocalisationEnum` values run from zero to `_MAX` with no gaps. They make the suite brittle. Drop them so failures point to real regressions.

The first test builds a `DateTimeProperty` from a `DateTime` with no kind set. It expects midnight of that day in UTC and an epoch of 1710460800. A local time of that kind probably gets converted through the machine's time zone, so the expected day and epoch may depend on where the suite runs. The second test sorts `Enum.GetValues(typeof(LocalisationEnum))` and asserts every value equals its index and that `_MAX` is the last. That pins the numbering of the enum, which will break whenever a key is retired or renumbered, even though nothing the player sees changes.

I could rewrite the first test with an explicit `DateTimeKind`, but what `DateTimeProperty` does with the kind is itself unclear. I'd rather not pin it until someone states the intended behaviour. The same trimming is happening across the other test files, where brittle assertions, and in one file a whole test, are dropped and nearby checks are kept. Here I'm only removing the two tests. The `YieldTimer` test above them stays, and nothing else in the file should depend on what goes.